The helper that the data-model constructors call to give each field its starting value when SetDefaults is true has a name that doesn't say what it does per field. Constructors throughout the data model should call it under a name that clearly describes initializing a single field's value. Readers should not mistake it for something broader or conditional.

In this constructor, when SetDefaults is true, the code calls UtilDataModel.ApplyDefaults once for each of _AttIndex, _GraphType, _LinksAndTrafficStreams and _LayoutType. When it is false, the fields stay as constructed so the XML loader can fill them. The helper is a per-field operation, but ApplyDefaults reads like a bulk or object-wide step. That clashes with the nearby comments, which are all about what happens to each field. I'm renaming the call to InitializeFieldValue. I'm not adding a wrapper or keeping both names, because every call site uses the same plain pattern and a single name avoids confusion.

The rename has to reach every caller: the Bend classes, the result items, and the TransytResults variant that passes DirectCast(..., Core.IHierarchyNode). Callers I haven't touched yet still need a look. The SetDefaults branching and the field order stay as they are, so behaviour shouldn't change. A test should build this object with SetDefaults true and with it false and confirm the field values match the previous behaviour. Beyond that, a clean build is the main check.